Several internal helpers in Module1 that handle the data-access (DA) inner engine have meaningless short names: ipu, ipv, ipw, iqa and iqb. Readers cannot tell from a call site whether a helper releases the engine, terminates it, creates an item, or allocates or frees a property-updater handle. This makes the engine lifecycle code hard to follow and review. These helpers should have names that say what they do. A comment elsewhere refers to one of them by its old name, so that comment needs to stay accurate. No behaviour change is wanted.

Each of these helpers does one small job. ipu checks for a null CDAInnerEngine pointer and passes it to hpo as a CEasyAbstractEngine. ipv does the same but calls hpp. ipw returns a new CEDAAbstractItem for the engine. iqa reads an int from the given slot, turns it into a GCHandle, frees the handle and zeroes the slot. iqb stores a freshly allocated GCHandle in the slot and returns the slot. I name each one by its role: ReleaseDaEngine, TerminateDaEngine, CreateDaItem, FreeDaPropertyUpdaterHandle and AllocDaPropertyUpdaterHandle. The handle pair gets the "DaPropertyUpdater" wording because the same file ties DA engines to a property updater through GetDaPropertyUpdater. I am inferring that link from context.

I rename only these five and leave hpo, hpp, iom and the rest alone. Those work on the shared CEasyAbstractEngine base or on other engines, and renaming them would widen the change for no gain here. The "release" and "terminate" names follow the likely meaning of hpo and hpp. Both helpers have the same null-guard shape, so the names should keep them clearly apart.

The comment in the CAEInnerEngine creator points back at ipw to explain the allocate-then-construct pattern. It has to name CreateDaItem now, and I rewrap it to keep the line short. Every caller of the five helpers across the project must be updated too. That probably includes function-pointer or delegate tables that refer to iqa and iqb as destructor and constructor hooks, so I will search the whole solution and not only this file. Bodies and attributes stay the same. A successful build is the main check. Any existing tests that create and release a DA engine should pass unchanged.